The settings class in the Obsalin namespace keeps each of its values in a private backing field with a meaningless two-letter name, such as br, bs, bw or cd. Nothing in the code says which field belongs to which property except the accessor bodies. That makes the class hard to read, hard to debug and easy to break when someone edits it. Each backing field should carry a name that matches its property, so the class can be understood at a glance. The public property names and the behaviour of the settings must stay exactly as they are.

AppSettings exposes twelve public properties: PhoneFormat, FilterPhoneInitial, Username, Password, IsSaveOnlyHasPhone, IntervalListMin, IntervalListMax, IntervalNextPageMin, IntervalNextPageMax, IntervalDetailMin, IntervalDetailMax and FilterUrls. Each one is a plain get/set pass-through to a private field marked DebuggerBrowsable(Never). The field names br, bs, bt, bu, bv, bw, bx, bz, ca, cb, cc and cd tell the reader nothing. The sequence also skips "by" for no clear reason. Today the only way to learn which field holds what is to trace every accessor.

The fix is to rename each field to the camelCase form of its property, so phoneFormat, filterPhoneInitial, username and so on down to filterUrls. I also point each accessor at the new name. I could turn these into auto-properties, since the accessors do nothing extra. I'll keep explicit fields instead, with their DebuggerBrowsable attributes, so the class keeps its current form and debugger behaviour and the edit stays a pure rename. The same rename goes into IndonetworkUser, where the field ce becomes userData. Its public property data keeps its lowercase name, because serialization or callers probably depend on it.

The real risk is mixing up a pairing, because the old names are so alike. I'll take each field's new name from the property that reads it today, not from its place in the list. For example, bz is the field behind IntervalNextPageMin and ca is the one behind IntervalNextPageMax, whatever the missing "by" suggests. The types carry over unchanged: IsSaveOnlyHasPhone stays bool, the six interval values stay int, and the rest stay string. The property names, their types and their accessibility do not change.

The fields are private, so no outside code should reference them by name. Reflection is the exception. A serializer set to read fields rather than properties, or anything that looks fields up by string, would notice the new names. I still need to check how settings get saved and loaded. If that goes through the public properties, which seems likely, nothing else has to change.

A test should fill in every AppSettings property with a distinct value and check that each one reads back correctly. That would catch any crossed field. A round trip through whatever save-and-load path the project uses should also give back identical values, to confirm the storage format is unchanged. The same checks apply to IndonetworkUser.data.